In the certificate provider constructor, the loaded certificates sit in variables named c1 and c2. This makes it hard to tell which is the CA and which is the client certificate. The names should say what each one holds, and behaviour should not change.

The constructor of CertifacteProvider loads the certificate authority with CertificationHelper.LoadCertificateAuthority(ca) into c1. It loads the client certificate with LoadClientCertificate(cert, key, key_pwd) into c2. It then adds both to Certifactes, CA first and client second. The comment already explains that order, but the opaque names make a reader check the load calls again to confirm it. I'm renaming the locals to caCertificate and clientCertificate so the Add calls read the same way the comment does.

This is a rename only. The calls, the order the items are added to Certifactes, and the comment stay as they are, and GetCertificates is untouched. I'm leaving the misspelled class and field names alone. Renaming them could affect other code that refers to them, which would need a look first. Because the locals are scoped to the constructor, nothing else has to change. Any test would simply confirm that the collection still holds the CA at index 0 and the client certificate at index 1.